The method that fetches UTC time from the internet time servers is hard to read. The whole server reply sits in a variable called "oscillometer", which says nothing about what it holds, and the parsed date parts have terse names like jd, yr, mo, dy, hr, mm and sc. Anyone checking how a reply is validated and parsed has to decode these names first. The variables should say what they mean. Behaviour must stay exactly the same: same servers, same validation, same parsing, same result.

GetUTCInternetTime walks timerServerArray and opens a TcpClient on port 13 for each server. It reads the whole reply with a StreamReader. It parses the reply only if it is longer than 47 characters and the nine characters at offset 38 equal "UTC(NIST)". It then takes fixed substrings for a five-digit day number and two-digit year, month, day, hour, minute and second, sets the full year from the day-number test, builds a DateTime, converts it with ToLocalTime, logs the server and returns true. The logic is fine to follow. The names are the trouble: "oscillometer" is an unclear name for a text reply, and "mm" next to "mo" is easy to misread as month.

I am renaming only. The reply becomes reply, and the fields become modifiedJulianDay, year, month, day, hour, minute and second, because the five-digit field is compared against 51544, a modified Julian day. I could also pull the parsing into its own method or use named constants for the offsets. But that changes structure, and this pass is a naming cleanup done across several files. Those files give similar treatment to vague locals such as ts, difficulty2, reward3 and myNumber. Keeping it to renames keeps the review trivial.

The risk is a slip that changes meaning. Each Substring offset and length, the length check, the "UTC(NIST)" comparison, the year expression and the argument order to the DateTime constructor must come through untouched, and each name must sit on the right field. The locals don't leave the method, so no other code needs to change. The parsing is inline with the network read, so a test that checks the parsed fields against a canned sample reply probably needs that code reachable without a live connection. Without such a test, I have to compare the offsets carefully by hand.